In the context menus, a submenu whose static children are only separators or hidden entries still shows up as an empty or useless item. Worse, because it already has children, its loader is never run up front, so it never gets filled. A submenu should appear only when it actually offers a visible, selectable entry. It should still be filled by its loader when nothing usable is there yet.

BuildSubmenu adds the given children, then runs the loader only when Children.Count is zero, and sets IsVisible from Count > 0. The doc comment explains why: a submenu only opens, and so runs its loader, when it has children. But counting children treats a lone separator, or entries whose IsVisible is false, as content. Such a submenu skips the eager load and stays visible. The user either opens a menu with nothing useful in it, or, when the only entries are invisible, may find a menu that never populates.

I'll define "has an entry" as any child that is IsVisible and not IsSeparator. I'll use that check both to decide whether to call the loader and to set IsVisible. I capture it as a small lambda because it has to be evaluated twice: before and after the loader mutates Children. A null loader still skips loading. I'll update the summary comment to match, and add System.Linq for Any. Tests should cover a separator-only submenu with a loader that adds an item (loaded, visible), one whose loader adds nothing (hidden), and one with a real visible child (loader not called eagerly).